Some overlay window code is hard to read. WndProc declares its own local hit-test message constant and compares the result against a bare 1 for "client area". The fade timer names its target opacity ogAlpha, which is unclear. The window should behave exactly as before, with code that says what it means, so later maintainers are not misled.

Right now WndProc defines a local const for WM_NCHITTEST (0x0084). It lets the base procedure run, then checks whether the result equals the literal 1 and, if it does, replaces it with 2. That makes a drag anywhere on the image move the window. The 1 is the client hit-test code, but only the comment says so. I want both values to come from the User32 interop class, WM_NCHITTEST and HTCLIENT. Those members still need checking, and adding them if missing, with the values 0x0084 and 1, so the switch label stays a compile-time constant and nothing changes at runtime. The replacement value 2, HTCAPTION, stays a literal here. The comment explains it, and I am keeping the scope narrow.

In timerFade_Tick, ogAlpha is the opacity the fade moves toward: 100 minus the configured Transparency, divided by 100. Renaming it to targetOpacity makes the gap-closing step and the stop condition read clearly. The condition stays exactly as it is: return while Opacity <= targetOpacity - 0.01. This is the same kind of clearer-naming cleanup going on in neighbouring views. Nothing new needs testing. A check that dragging the image still moves the window and the fade still settles is enough.